When a sound's folder is an http URL that already ends with a slash, the path built for playback or loading gets a doubled slash before the filename. That can break or confuse requests to the server. Remote paths should join folder and filename with exactly one slash.

In two places in this view model, when ritem.sFolder starts with "http", strPath is built by interpolating the folder, a literal "/", then sFilenameOnly and sExtension. If sFolder already ends in "/", the result has "//" before the filename. The local-path branch is separate and I leave it alone. The simplest fix is to add the slash only when sFolder doesn't already end with one. Trimming trailing slashes with TrimEnd('/') would also work, but a conditional separator keeps the folder string exactly as stored. The same concatenation appears in other view models (the waveform paths and fileToRead), so I apply the identical guard there to keep every remote path consistent.

Edge cases: a folder with no trailing slash still gets one. A folder ending in "/" gets none. A folder ending in several slashes keeps them, since only one check is made. A test should pin down both folder forms and confirm the resulting URL has exactly one separator before the filename.